The image extractor's command line should also accept the spaced form, like "-Target page:2", and keep a value that contains a colon whole. Users who write options this way, or whose folder names contain a colon, should get the same output as with "/Target=page".

Today this test only covers the "/Name=value" form. With "/Source=pics.pdf", "/Target=page", "/Prefix=%FileName" and "/PageNumber=2", the app writes exactly pics_2.jpg into the page folder. This test does not cover an option given as a dash name followed by its value in the next argument. The shared Arguments parsing probably also treats ':' as a name/value separator. If so, "page:2" could be cut short or taken for something else. The parser needs a look, and it is shared by the other tools, so their tests gain the same case.

Here I run the page-number case again with "-Target" and "page:2" as separate arguments. The test should pin down two things: the output lands in a folder named exactly "page:2", and that folder holds only pics_2.jpg. Source, prefix and page number stay the same as in the earlier run, so any difference comes from how the target argument is read. The case probably needs a file system that allows a colon in a folder name.